In StoryScriptUI, the local variable names in the CDN image code are vague, and the same name `obj` means different things in different methods. In `ActiveCDNImage` it holds a dictionary entry. In the image-creation method it holds the new GameObject. This sits next to the field `Obj_Character`, which makes the code harder to read. I want descriptive names that say what each variable holds, with no change in behavior.

In `ActiveCDNImage`, the loop over `dic_Image` names each KeyValuePair `obj`. The code then reads `obj.Key` and `obj.Value`, so a reader has to notice that `obj` is a pair and not a GameObject. In the creation path, `obj` is the GameObject returned by `CDNImageDrawer.instance.MakeIntroStoryImageObject`, and it is passed in `Obj_Character` as the parent. Having `obj` and `Obj_Character` side by side invites confusion. I'll rename the loop variable to `entry` and the created object to `imageObject`. Those names say plainly what each one is. It is a purely local rename, so the logic stays exactly as it is: the name match through `CompareTo`, the `SetActive` toggling, the flip on the child `UITexture`, and starting new images hidden.

This matches the renaming done in the same pass in the Shared map classes, where `m_end` becomes `endIndex` in `GetMapIndices`. There, a local had a field-style prefix. I'm keeping the same approach here and not restructuring the loop, for example into a dictionary lookup. That would change behavior and belongs in a separate change. Because both variables are locals, nothing else needs updating. There is nothing new for a test to pin down. The image-switching behavior in a story scene should simply behave as before.